The character sheet's Steam Workshop sharing code does not build. Its string lookups for the share title, the share dialog and the create/update confirmation go through a nested string-entry type on GuiStringTable. Other files call the same GUI string table under several other names. Its loaded-state checks also use an enum name that does not match the status type the rest of the code uses. I want these references to resolve, so that sharing a character to the Workshop builds again. The displayed text and the upload gating should behave as they do now.

GetTitle builds "Name" plus a share-form string that wraps a level string made from the ordinal level and the hybrid class title. QueryToUploadToSteam checks LoadedStatus, then shows an accept/cancel box whose body text depends on IsSteamItem, picking either the update or the create confirmation. UploadToSteam returns early unless LoadedStatus matches the same value. The string IDs come through GuiStringTable.Entry, and the status comes through eLoadedStatus.SteamItem. Neither name lines up with what the rest of the code uses, so these lines do not compile.

The cleanest fix is a single shared holder for the GUI string table IDs that every caller points at, in place of a nested alias type on GuiStringTable. Keeping GuiStringTable.Entry as one more alias would leave the same entries under yet another name. I plan to reference the holder directly and call it in exactly the same way through GuiStringTable.Format and GuiStringTable.GetText. The five entries here are CHARACTER_SHEET_SHARE, CHARACTER_SHEET_SHARE_FORM, CHARACTER_SHEET_SHARE_LEVEL and the two confirm variants. I still need to confirm that each one is defined there, with slots that match the arguments passed: the share form wraps one value, and the level string takes the ordinal and the class title. For the status, I switch both checks to Status.LoadedFromSteamUGC. This keeps the comparisons exactly as they are, equality in the query and inequality in the upload guard, so the gating logic does not move.

Other callers of the old alias names need the same update. A test should check that GetTitle renders the expected text for a known level and class. It should also check that the query dialog picks the update text when IsSteamItem is true and the create text otherwise.